Three problems in the mode menu's daily tasks. Coming back to the app shortly after a refresh counts the elapsed intervals again, so tasks refresh too early. Completed tasks can be bought back with diamonds even when they are not next in the refresh queue. A second copy of the controller being destroyed, as when a scene reloads, clears the shared instance the first copy still uses.

When the app regains focus, the refresh loop walks `daojishiList`, calls `randomOneGame` for each slot whose interval has passed, and sets `taskstarttime = taskrefreshtime - restime`. It never moves `StartCompleteTime` forward, so the next read measures from the same old start and refreshes the same intervals again. I will set `StartCompleteTime` to `nowtime - restime * 1000`, meaning the new head's countdown began `restime` seconds ago. This assumes `nowtime` is in milliseconds, which I still need to confirm. I prefer this to trying to subtract intervals that were already counted on the next read. A test should lose and regain focus right after a refresh and check that the queue stays at { 2, 0 } and `taskstarttime` stays close to 200 rather than dropping.

In `Onclickdaytask`, any completed slot currently opens the BUYTASK choice. The refresh should only apply to `daojishiList[0]`, the slot whose countdown is running, so I will guard the popup with that check and do nothing for the other slots. `OnDestroy` clears `instance` whenever it is non-null, so a stray duplicate being destroyed removes the live reference. Checking `instance == this` fixes that. The popup controller appears to have the same pattern: its test destroys an extra copy and then expects the diamond window to open.